The shared UI helper classes used across the client's module screens have names that say nothing about their role: one builds form pieces (fields, titles, rows, buttons, notes) and the other builds screen roots and reads values out of JSON responses. Anyone opening a screen such as the appointment reminders panel has to look the helpers up to understand them. I want both given names that describe what they do, with every screen and dialog updated to match. Nothing the user sees or does should change.

Today RdvRappelsPanel builds its whole layout through two static helpers, A2Ui and B4Ui. A2Ui supplies Champ, Titre, Ligne, Bouton and Note, the form-building pieces. B4Ui supplies Racine for the titled root panel, Texte for a plain text line, and the JSON readers Bool, Txt, Id and Dt that ChargerAsync uses to fill the fields and the appointment rows and that OnTraiter uses (Txt) for its status message. Other views lean on the same pair: QualiteCapaciteView also uses B4Ui.Gravites and B4Ui.Nb, and AcceptationEnLigneDialog and ReapprovisionnementPanel use the field and button helpers. The panel works. The only problem is that the names are opaque codes, so a reader can't tell from a call site which helper holds what.

The fix is a pure rename. A2Ui becomes ModuleUi, because it builds module form controls. B4Ui becomes LectureUi, because most of what it does is read values out of JsonElement responses, with Racine and Texte alongside. I'm keeping every member name and signature the same: Champ still takes a placeholder and a width, Bouton keeps its optional primaire argument, and Txt, Bool, Dt and Id keep their arguments. That way each call site changes only in its class prefix. I considered splitting B4Ui into a layout helper and a JSON helper, since Racine and Texte don't really belong with the readers. But that would mean deciding where every member goes and touching far more code for little gain, and it would turn a mechanical rename into a redesign. A plain rename is easy to review and carries no behaviour risk.

Inside this file the work is mechanical: the field initialisers, the constructor layout, the admin and non-admin branches, the settings load, the per-appointment row text and its "Rappeler maintenant" button, and the status message after processing. The logic around these calls must stay exactly as it is. The settings still load before the list is cleared. A cancellation by the client still takes priority over a confirmation, and both still take priority over the reminder count. The button still appears only when canRemind is true. Non-admins still get disabled inputs and the note instead of the save and send buttons.

Beyond this file, the class declarations themselves probably need renaming wherever they are defined, and every other user has to follow. That includes files that reach the helper through a using alias, like AcceptationEnLigneDialog with its "using A2Ui = ..." line, which has to become an alias to ModuleUi. I'll search the whole client for both old names, including fully qualified references and any XML doc comments that mention them, so no stale reference is left to break the build. I should also check whether anything refers to these helpers by string, though that seems unlikely for static UI helpers.

The main edge case is name collisions. If any file already has a local member, alias or type called ModuleUi or LectureUi, the rename could resolve to the wrong symbol or fail to compile. A search for the new names before renaming rules that out. Partial declarations of either helper, if there are any, must all be renamed together.

For verification, a clean build of the client is the main check, since any missed reference is a compile error. After that, a search should find no remaining occurrence of A2Ui or B4Ui. A quick smoke test of the reminders panel as admin and as non-admin, plus the quality and quote-acceptance screens, should show identical layouts and loaded values. If there are UI or snapshot tests for these screens, they should pass without edits, which confirms the behaviour is unchanged.